The scores/achievements view tells its stored native-view callback that it closed every time it closes. Close is reachable from both the close button and the back key, so the caller can hear "closed" more than once for one opening. The view should report one close per opening, and it should also react when achievements finish loading.

Right now Close invokes doneCallback with true and an empty string whenever it runs with a stored callback. The field is never cleared, so a second Close repeats the call. That second Close can come from closeButton.OnClick or from InputManager's BackEvent, and the back subscription stays live while the view is hidden. A caller that treats the callback as one result per request will act twice. Clearing the field right after invoking it is the smallest fix. Guarding on whether the view is active would still double-fire if it is reopened without a fresh callback. After the fix, a Close with no stored callback just hides the view.

The same setup method that wires the close button and the back event should also subscribe LoadedAchievementHandler to LeaderboardManager's AchievementsLoadedEvent, so the view refreshes when the data arrives. I still need to check three things: that the handler exists with the matching signature, that it copes with the view being hidden, and whether any teardown unsubscribes from these events. A test should check that two Closes invoke the callback exactly once, and that raising the loaded event reaches the handler.